The HUD cooldown bookkeeping no longer lines up with how each cooldown entry is now described. The timer refresh and the code that rebuilds a skill or potion slot still read the old entry parts, so the HUD does not build. Both should work with the reworked entries, keeping current behaviour: disable slots beyond the list, refresh entries and counts, and drop stale entries when a slot is rebuilt.

The cooldowns list holds one tuple per ability slot. Elsewhere in this file its element names are changing from Button, Overlay and Remaining to el, ring and text, which probably means a slot is no longer assumed to be a Button with a plain overlay and label. Two places here still use the old names. RefreshTimers reads item.Button.name to pick Data.potions or Data.skills and disables the slot when item.Index >= list.Length. It then rebuilds the tuple in place with the fresh entry. The slot-rebuild loop walks cooldowns backwards and removes any entry whose button is inside old. I rename each access rather than adding aliases, since a tuple can't carry both names and a parallel type would only add noise.

Behaviour must not move. The "hud-potion-" prefix check on the element's name stays ordinal. The rewrite in RefreshTimers must keep the same order, with el, ring and text in the slots Button, Overlay and Remaining held, plus Index and Count, so nothing is swapped. Using name, SetEnabled and old.Contains only needs the element to be a VisualElement. The backwards loop keeps RemoveAt safe. Tests should cover a potion slot past Data.potions.Length being disabled, counts changing only when counts is true, and a rebuilt slot leaving no cooldown entries for its old children.